The partial files of the `tconcep4` web transaction carry a lot of noise: `using` directives that nothing needs and casts that convert a value to the type it already has. Examples are `( short)` around `A332CanNro` in the `GetCanDesc` calls and `(int)` around the `nGXsfl_95_idx` increment. This clutter draws IDE and analyzer warnings and makes the generated-style code harder to read and review. The code should be cleaned up with no change in behaviour. Row numbering, control naming and the 45-character description limit must work exactly as they do today.

In this file, `A335CanDesc` is filled by one of `GetCanDesc0` through `GetCanDesc3`, chosen by `A331CanUsar`. Each result is cut with `StringUtil.Substring(..., 1, 45)`. Every call wraps `A332CanNro` in `( short)`. That cast is probably redundant: the field is most likely already a `short`, or converts implicitly to the parameter type. I will let the compiler confirm this rather than assume it. The row counter is bumped with `nGXsfl_95_idx = (int)(nGXsfl_95_idx+1)`. If `nGXsfl_95_idx` is an `int`, the sum is already an `int`, so the cast does nothing. If it were a narrower type, dropping the cast would not compile, so a clean build settles it. The file also imports `System`, `System.Web` and `System.Web.SessionState`. The class names `System.Web.SessionState.IRequiresSessionState` fully qualified, so those imports look unused, but the build has to prove it.

I want the cleanup to be purely mechanical and to leave the logic alone. The sibling partial files get the same treatment, because a half-cleaned class is no easier to read. That means the unused `gxajaxcallmode` field goes, along with `(int)(0xFFFFFF)`, `(int)((nGXsfl_95_idx) % (2))`, `(GxContentInfo)(null)` and the `(String)` around `ToJavascriptSource()`. I am not adding helpers or renaming anything. Casts inside the `AddColumnProperties` object arrays stay, because they choose the boxed type and so are not redundant.

The risky edges are boxing and overload resolution. Removing `(decimal)` before `A327ConUltCanL` in `DrawRate` only works if an implicit conversion picks the same overload. Tests should check three things. The project builds without the removed imports. Row suffixes still come out as "0001" and the like, so control names such as CANOPE_0007 stay stable. Descriptions longer than 45 characters are still truncated, never rejected.